When one project reader instance parses two project files one after the other, the second result is wrong. Values from the first parse, such as doodle background order, scene data and variables, carry over into the second. Separately, a variable or tag that holds a nested object is cut short. The nested object's end is taken as the end of the element, so its later fields are lost and entries get split or mixed up. Each call should give a clean, independent result, and nested objects inside variables and tags should stay inside their element.

Today Deserialize resets only jsonObjectStack, the projectData result with its hints, languages and the rest, and the in-progress variable and tag. The other parse state lives in fields that outlive the call: jsonArrayStack, currentProperty, currentCustomJsonToken, deserializeARTargets, currentLanguage, currentARTarget, and the puzzleData, memoryData and doodleData game objects. If the second file starts while any of these still hold values from the first, the second result can pick up stale game data or a half-finished array context. The fix is to reset every one of these at the top of Deserialize, next to the existing resets. Building a fresh deserializer per file would also work, but callers reasonably expect one instance to be reusable.

The nesting bug sits in the StartObject and EndObject handling for the "variables" and "tags" arrays. On StartObject, the outermost object of an element pushes "variable" or "tag" and creates the element. A nested object inside it pushes nothing, because the null check skips it. On EndObject inside those arrays, the code always pops, adds the current element to the list and nulls it. So the nested object's end pops the element's own marker and finishes the element early. The element's remaining fields then run with a null current object, and the element's real end pops whatever sits below on the stack.

I want pushes and pops to stay balanced. A nested object will push its own name, currentProperty, and EndObject will finish the element only when the popped name is "variable" or "tag". This keeps the stack honest. The other option, a separate depth counter, would duplicate what the stack already tracks. One edge case is a nested property literally named "variable" or "tag", which would still match the marker. I'll accept that, though it's worth a look against real data.

A test should run one reader on two different files and check that the second has its own scenesCount, scenes and doodleBackgroundOrder, and that the first keeps its own values. It should also use a file whose variables and tags contain nested objects and check that every variable uuid and the single tag uuid come through intact.